Several menu commands in the PhotoRite main window do nothing when clicked. Fit to Window, Zoom In and Zoom Out under the View menu have no effect, although the same commands on the image panel's context menu work. Tools > Print Photos also does nothing, while File > Print works. Dragging the splitter next to the shortcut tab no longer resizes the file list's columns to match the new pane width. Each of these should behave like its working counterpart, so that users get the same result whichever menu they use and the file list keeps its layout after a resize.

Right now `meiImagePanel_FitToWin_Click`, `meiImagePanel_ZoomIn_Click` and `meiImagePanel_ZoomOut_Click` only list their image-panel menu items in their `Handles` clauses. `meiFile_Print_Click` only handles `meiFile_Print.Click`. `splLeftRight1_SplitterMoved` has no `Handles` clause, so it is never called unless something wires it up somewhere else. I probably need to check whether the designer code still adds these handlers with `AddHandler` or through event lines. The same kind of handler appears in the undo/redo region of another partial-class file, where `ctmUndo_Popup` has no `Handles` clause and `RedoMenuItemClicked` lists only `meiRedo_7` through `meiRedo_14`. That points to event wiring that was lost, and it is probably lost here too.

The fix follows the code's own pattern: add the extra event sources to the existing `Handles` clauses instead of writing duplicate handlers or using `AddHandler` in the constructor. The View menu items do exactly what the panel items do. Fit to window calls `FitImageToWindow()`, and zoom calls `ZoomIn` or `ZoomOut` on `pipImagePanel.GetCenterPixelCoordinate()`. Tools > Print Photos should print the same way File > Print does, with `PrintPhotoDialog.printMode.FitToPage`. Having one handler per action keeps the behaviour from drifting apart. The splitter handler gets `Handles splLeftRight1.SplitterMoved` so that `SetListViewColumn(palLeftMain.Width)` runs again after a drag.

One risk is double firing. If the designer or an `InitializeComponent` block already attaches any of these handlers with `AddHandler`, adding `Handles` will make them run twice. Zoom would then step two levels, and the print dialog would open twice. I have to search the project for existing wiring before I rely on `Handles` alone. The undo/redo handlers in the other partial-class file need the same fix, but that belongs to the same overall change. A test should click each View menu item and confirm that the zoom level changes by exactly one step. It should confirm that Tools > Print Photos opens the print dialog once. It should also move the splitter and check that the list view column widths follow `palLeftMain.Width`.